Each of the five cache entry types (closed batch, open batch, customer, recurring schedules, transaction history) declares IEquatable against its own params type. I want one uniform rule across all of them: an entry equals the parameters it was built from. That keeps cache-hit checks consistent and easy to audit.

Each cache class holds a CacheModel and a CacheParams, and CleanCacheModel nulls both. Each also declares IEquatable of its params type, so the equality rule is a per-class concern. I want to state that rule once, for all five types, as the static Equals(CacheParams, other). I'll mark the classes partial so one companion file can hold the five small Equals members. The alternative the code suggests is a shared generic base class. I'm avoiding it because the classes differ inside: OpenBatchCacheModel uses auto-properties, while others use backing fields. A base class would also change their hierarchy. Any Equals(params) these files already define probably has to go, or the build will report duplicates. That still needs a look.

Using the static object.Equals handles nulls. A cleaned entry compares equal to null params and unequal to real ones. Whether equal-valued params count as a hit depends on the params types overriding Equals, and I still need to check that. Tests should pin down three cases: an entry equals the params it was built from, a cleaned entry does not match non-null params, and the behaviour for a separately built params object with the same values.